The hidden Mode, Power and Reference panels can only be reached through their keyboard shortcuts (Ctrl+M, Ctrl+P, Ctrl+N). Under Mono those shortcuts do nothing, and Ctrl+R for Read Registers is dead as well, so the panels are unreachable on that runtime. Every one of these shortcuts should work on Mono, and the panel tests should prove it by pressing the keys.

Today the menu strip creates each item, adds it to its parent, and only then sets ShortcutKeys. Mode, Power and Reference are also hidden menus. Windows Forms accepts that order, but Mono appears to register a shortcut only when the item is added, so a shortcut set afterwards is never seen. The fix is to set ShortcutKeys before calling Items.Add or DropDownItems.Add, and to leave a comment saying why, so nobody moves the line back. I'm not using a form-level key handler: it would duplicate what the menu items already do and would bypass PanelMenuOnClick.

To test this I need a helper on the App fixture that delivers a key the way the form receives it. It builds a WM_KEYDOWN message and calls the form's ProcessCmdKey through reflection. The panel tests then press the shortcuts. Ctrl+M should turn the Mode item's BackColor green. For Ctrl+P, I first click Sweep, then check that CW_panel becomes visible, that the power panel is reparented into it, and that RfLevelBox has focus. Ctrl+N should put focus on refSourceBox. The Read Registers test in the menu tests should use Ctrl+R instead of a click, so that shortcut is covered too.